When a person with an admission contract presses Refinanciar at the cash desk, the wv0267d payment popup opens, but its list offers the person's programs rather than their admission contracts. Choosing an entry and pressing the › (VERIFICAR) beside it then loads no approval, because the page treats the chosen entry as a contract number. The list should offer each admission contract that still carries a balance, with its program's name, so that choosing contract 31 loads approval APR-31. Without this, refinancing through wv0267d cannot go ahead.

Today PaymentFinalizeWithBalanceProcedure walks the person's charges in force with cursor P00PF3. Each time the trimmed CobNivCob differs from the previous one, it writes one TTmpVent line. That line has TmpUsuVta WV0267, TmpPcVta the person, TmpConCor the person, TmpCodArt the program code and TmpDesArt the program name, but only if the program exists. After Refinanciar, the Refinanciar test in this file only checks that the wv0267d link appears and that TmpCodArt for person 8 is 'PRG1'. It never checks whether the page can do anything with that value.

wv0267d reads the chosen line's TmpCodArt as an admission contract number, meaning AdmPerCon and PerAPr's PerAdmCon. So a list of program codes never matches an approval. Changing the page to work from program codes is the wrong direction. One person can hold several contracts under the same program. For example, contracts 41 and 42 are both PRG2. A program code cannot say which contract's approval to load, so the list itself has to be keyed on the contract.

In the procedure, I fetch CobConCor from P00PF3 and keep a new AV12TmpCodArt, the contract number formatted with Str and Trim. I break on that value instead of on the program, and write it into TmpCodArt. AV9PenCodPro still holds the trimmed program so the 'EXISTE' subroutine can find the name. The header comment has to say all this.

Breaking on change only works if the cursor returns a contract's charges together. I still need to confirm P00PF3's ORDER BY, and extend the cursor so it selects CobConCor. When one contract's charges name more than one program, the name should come from the lowest program. That too depends on the cursor's order, so I check it there rather than assume it.

Several edge cases need to hold. A fully paid contract must not appear, and neither may a contract whose program Programa does not hold. The Part405 test gives person 7 contracts 40, 41 (paid), 42 (two balances) and 43 (PRG9). It should expect exactly 40 and 42, with 42 listed once even though it has two charges. ObservationsProcedure keeps listing programs, and that part of the test stays as is.

For this file, the test data has to become consistent. The TCobros row moves from CobConCor 1 to 31, matching the AdmPer row, and a PerAPr row ties person 8, PRG1 and APR-31 to contract 31. Besides the TTmpVent line, the test should follow the popup link that Refinanciar renders, in the same session. It must get a 200, choose 31 in vPENCODPRO, press E'VERIFICAR'., and find vPERAPRCOD filled with APR-31. That last step needs a small helper that posts a page's form the way a browser does. It sends named inputs that are not disabled and are not submit or button types, and includes check boxes and radios only when checked. For each enabled select it sends the selected option, or else the first. It asserts that the wanted choice is actually offered, so a list that still holds programs fails loudly, and it posts to the form's action with _EventName set.